The assembly tree code in this server class is hard to read and review because many locals have generic names like num, flag, flag2, flag3, flag4, integer and obj. Someone following the handling of suppressed inclusions, reused tree nodes, parts-list entries or mate scaling has to keep re-deriving what each variable means. Comments already have to say "scaled by num". I'd like these locals to have names that say what they hold, with the assembly tree, parts counts and copied mate constraints behaving exactly as they do now. This is part of a wider naming cleanup across the design server code.

The methods here work correctly but hide their meaning behind generic locals. getPartOccurrenceCountForConfiguration counts matching entries into num and then copies it into result. The matings loop stores whether any second member appears in the member list in flag. buildSubTree and includeEmptyAssemblyNodes use integer for the configuration ID the occurrence uses, and flag or flag2 for whether the inclusion is suppressed in the assembly configuration. They use another flag that is cleared only when an existing node is found in inclusionMap and reused. buildSubTree also has flag4, which says whether a design goes into the parts list. The mate-copying code multiplies unit-transform scalings up the parent chain into num, and holds the DesignMateOperation's prefer-target-axis setting in flag. Elsewhere obj holds either a resolved constraint target or an element of minorList.

I will give each local a name taken from its role. Those are occurrenceCount, secondMembersListed, includedConfigurationID, suppressed, isNewNode, listAsPart, unitScale, preferTargetAxis, target and member. Most come straight from the getters or comments around them, such as getIncludedConfigurationID, isSuppressed, getPreferTargetAxis and the "show as part in BOM" comment. That way the code and its comments use the same words. I could also fold the result temporaries away or restructure the loops. I'll leave that alone, because this should be a pure renaming that is trivially reviewable. The only non-name tweak is the explicit (double) cast on scalingComponent() in the scale walk. The code elsewhere assigns scalingComponent() straight into a double, so the cast looks redundant and dropping it does not change the product.

The comment next to copyConstraint that says "scaled by num" must be updated to name unitScale, or it goes stale. I also need to keep the includeEmptyAssemblyNodes and buildSubTree recursions passing the same value under its new name. Likewise, both copyConstraintGeometry calls must receive the renamed prefer-target-axis local.

The main risk with renames in C# is a name collision. A local cannot reuse a name already declared in an enclosing or overlapping scope. I need to check each method for this. In buildSubTree and includeEmptyAssemblyNodes, nothing else may be called includedConfigurationID, suppressed or isNewNode. The mate-copying method must not already have a parameter or outer local named preferTargetAxis or unitScale. matchMembers must not already use member, and the reference-figure method must not already use target. getPartOccurrenceCountForConfiguration already has an inner includedConfigurationID, but occurrenceCount does not clash with it. The names in buildSubTree belong to a different method, so they are fine too.

Other files in the same package are getting the same kind of pass, with obj becoming target or source and num becoming scale or bodyCount. I'll keep the vocabulary consistent with them where the meaning matches, for example target for a resolved constraint target. Whatever else uses these methods from outside is unaffected, because only locals change and no signatures do.

Tests should confirm that nothing moved. Occurrence counts per configuration should stay the same, including the case with several matching occurrences. Suppressed inclusions should still be skipped unless includeSuppressedComponents is set, and when it is set the node should still carry the suppressed flag. Reused nodes should not be added to the maps again. A subassembly marked "show as part in BOM" should still be listed as a part and not expanded. The copied mate should still be scaled by the product of ancestor scalings, so 2.0 under a parent of 0.5 gives 1.0 as the comment describes. preferTargetAxis should still reach both ends of the copied constraint.